The visual object checks no longer fit the element and style libraries they build on. They refer to the style's image entry type, the style's display name and the font style conversion in ways those libraries no longer offer. The font check also has to warn when the target device lacks a font in the size and style an element uses, so it needs the style as the numeric font flags.

When the evaluator's required style entries are collected, the code picks out image entries by comparing against VisualizationStyleEntryType.ImageBitmap. For the missing-image message it reads the style name from Identification.LocalizedDisplayName. In the font branch, it hands DeriveStringFontStyle the string that Utilities.ConvertFontStyle returns for an IVisualizationStyleFont's Style. That string is the FontStyleFlags number as text. The image entry type is now Image and the identification exposes DisplayName, so I switch both. I also add the VisualElemRepository import, which the file probably needs for the types it uses now. DeriveStringFontStyle should work on the numeric flags, not their text, because the flags are a bit field: bold and italic combine, as in 3 for bold italic. In the font branch I parse the string conversion with uint.Parse. The new ConvertFontStyle overload returns the number directly, but it takes an IFontDescription, and a style font is probably not one, so it likely does not apply here.

The test should pin down what a user sees. For an element with two Arial fonts of 16 pixels, one regular and one with flag 1, against a device that only offers Arial 12 regular, exactly one warning must come. It should be of warning severity, read UnsupportedTargetFont_Error with "Arial", "12" and "italic", and sit at the italic font's node. So the size is looked up in points, three quarters of the pixels, and the regular font passes.